DOSBox Staging launches get rejected when the game's entry file uses mixed-case extensions such as "Game.Exe". The prerequisite check accepts only fully lowercase or fully uppercase ".exe", ".com" and ".bat". Any casing of those extensions should be treated as a valid DOS entry, because real game packages often carry arbitrary casing from their original media.

In RuntimePrerequisiteDiagnostics, the entry check takes Path.GetExtension of plan.EntryFilePath and compares it against six literal strings, the lowercase and uppercase forms of .exe, .com and .bat. Anything else, such as ".Exe" or ".cOm", falls through to the error saying DOSBox Staging requires an explicit EXE, COM, or BAT entry. So a perfectly runnable game is blocked purely by letter case.

Adding more literals would never cover every combination. I'll lowercase the extension with ToLowerInvariant and compare against the three lowercase forms. The invariant culture avoids locale surprises like Turkish dotted I. That keeps the condition short, and the error message can stay as it is. An empty extension still lowercases to empty and still fails, which is what I want.

For the test, I'll turn DosboxStaging_PlainProgram_RunsAWritableCopyWithItsConfiguration into a theory over "GAME.EXE" and "Game.Exe". The entry file, the game's program name and the expected final argument all come from the parameter. The mixed-case case should pin that report.CanLaunch is true. It should also pin that the workspace path keeps the program's original casing, so the lowercasing only affects the check and not the path passed to DOSBox.